The test helper `Game` has a `Screen()` method that only forwards to `Engine.Text()`. It adds indirection and leaves two names for the same thing. Remove the wrapper and have the tests read on-screen text straight from the engine, so the harness has one clear entry point.

Right now `Game.Screen()` is a one-line passthrough that returns `Engine.Text()`. The ending tests in `QuestsAndEndingsTests` call it after `Engine.Frame()` or `Game.Reload(...)`. They check that the text ends with the GOOD END and BAD END prompts, which tell the player to press Z to return to the menu. The wrapper changes nothing, so calling `Engine.Text()` directly returns the same string. All the assertions keep their exact expected text and meaning. I'd rather drop the alias than keep it and mark it deprecated, because it is internal test scaffolding with no outside callers.

Deleting `Screen()` from `Game` means I have to update every caller at the same time, or the build breaks. That includes this ending test, plus the garden, rules and menu/shop tests, and the `screen` local in the menu test that stores the text once for several `Contains` checks. Before I delete it, I should search the project for any other `Game.Screen` uses. No new test is needed. The existing suite passing unchanged shows the two calls behave the same.